Employee passwords are kept in the database as entered, and password recovery by email or SMS simply sends that stored value back. Only a salted hash should be kept, with recovery issuing a fresh password, and the site tests' seeded accounts must keep working with this.

The test fixture seeds each employee by inserting `login + "pw"` straight into Employee.Password. Once the library keeps only a salted PBKDF2 hash in the form base64 salt, colon, hash, that raw value no longer works for login. VerifyPassword splits on ':' and returns false unless there are exactly two parts, so a plain seed would probably make every login test fail, assuming the login path now checks through VerifyPassword. That still needs a look. I'll have the fixture call CeaseFireLibrary.InformationManager.HashPassword on the same `login + "pw"` so the seed uses exactly the format the site reads. Recomputing the salt and iterations inside the test would let the two drift apart.

The tests then need to pin down a few things. Logging in with the seeded password still succeeds. A recovery email or SMS never contains the old `login + "pw"`. The password extracted from the email logs in and gets "302 /Home.aspx". The extraction regex relies on the generated Base64 containing no '.', which holds because the Base64 alphabet has no period.